Several locals in GameScript have meaningless or misspelled names that make the code hard to read. In the method that loads the debuff values, the equipped shield, helmet and wing indices are called a_shield_cuum, a_helmet_cuum and a_wing_cuum. The auto-potion percentage label is built from a variable called a_asd, and toalphago copies its argument into a throwaway asd before sending it. Rename these to say what they hold, and drop the pointless copy. Runtime behaviour must stay exactly the same. The aim is only readability, matching similar cleanups elsewhere in the project.

In the debuff setup, the code reads PlayerPrefs "Skin_1", "Skin_2" and "Skin_3" and adds one to each. It then uses the results to index refShield, refHelmet and refWing in DataTableManager. That fills ap2_per/ap2_num from the helmet, hp1_per/hp1_num from the shield and hp2_per/hp2_num from the wing. The "cuum" suffix says nothing, and the "a_" prefix adds nothing. What each value really is, is the row key into a reference table. So I'll call them shield_row, helmet_row and wing_row. I keep the +1 exactly where it is, because the meaning of the index must not change.

The UI refresh code reads "potion_float", multiplies by 100, casts to int and shows it with a "%" suffix in Label_Persent_AutoPotion. The nearby comment already says auto_potion_persent. Using that same word as the variable name ties the comment, the label and the local together. I keep the existing "persent" spelling rather than correcting it. The label field already uses it, and renaming a serialized field would be a separate, riskier change. It could break references in scenes.

toalphago(int a_num) copies a_num into asd and then sends asd to JS_Object via SendMessage("GOALPHAGO", ...). The copy is an int value copy with no side effect. Passing a_num directly boxes the same value into the message and gives the same result. I leave the method name and the message string alone. SendMessage looks them up by string name, and the callers and receivers probably depend on those exact spellings.

All of these are locals scoped to their methods. So the rename has no effect outside these blocks. There's nothing here that the serializer or a SendMessage would see by these names. I still need to check that no other local in those methods already uses the new names, which would cause a shadowing or redeclaration error. This matters most in the long refresh method. SelectMap_New and DataBaseScript get the same kind of renames (messdd to message, ket_now_ to key_now_) alongside this. No callers need updating.

A test here would check behaviour, not structure. With given Skin_1/2/3 PlayerPrefs values, the ap2/hp1/hp2 fields should come out the same as before, so the +1 offset is kept. A given potion_float should still produce the same label text, for example 0.5 showing as "50%". toalphago should forward its argument unchanged to GOALPHAGO. In practice, the main check is that the project compiles and the same values appear in play.